Short-circuit checks report an overall pass even when individual CD or CS channels fail their threshold, because the verdict comes only from the device read's flag. The overall result should fail whenever any tested channel fails, so that shorted units are not passed.

Right now each tested CD channel in the range from cdStart and each CS channel in the range from csStart gets Tested set and Passed computed as value >= its threshold. GetCdThreshold() is used for CD and GetCsThreshold() for CS. The passed value handed to ShortResult, though, is whatever the device read produced, and the comment even says so explicitly. A board with a shorted channel therefore gets a green overall result while its own per-channel row shows a failure. I want the verdict to combine both. I will AND each channel's Passed into passed inside the existing loops. That keeps a failed read failing and means no second pass over the state arrays. Only channels in the tested ranges count, and untested entries stay out of it. The misleading comment has to be corrected.

The sibling short tests (CD-only, CS-only, combined CD/CS, and the other namespace's variants) share the same flaw. They need the identical fold and updated comments and header text, so that all the checks agree. Tests should pin down three cases. A reading exactly at the threshold still passes. One channel below its threshold fails the overall result even when the read flag is true. A false read flag stays false even when every channel passes.